The recitation-recording screen class is hard to read because several locals have opaque names. The poem sentence data and its pinyin are held in `miaidata1` and `miaidata2`, each split line is `t1`, and the punctuation-stripped text is `miaidata1text`. There is also a redundant cast, a throwaway local for the MP3 preset, a pointless alias in the MD5 helper, and extra parentheses in the time formatter. I want these places tidied so the next person can follow them. Behaviour must not change at all: the same rendering, recording limit, MP3 encoding, hashes and time strings.

The poem-building block reads `jd["Data"]["ju1"]` and `jd["Data"]["ju1_py"]` into `miaidata1` and `miaidata2`. These names say nothing about the contents, which are the sentence text and its pinyin. The loop splits the sentence on '$'. It adds one `List_Shi` item per piece, strips spaces from that piece (held in `t1`), and adds one character cell per char to `List_Line`. When `GlobalData.PinYinSwitch` is on, it runs each cell's text through a punctuation regex into `miaidata1text`. I'll rename these to `ju`, `jupy`, `line` and `stripped`, after the JSON keys and after what each value holds.

This is a pure rename, so the control flow inside the loop stays exactly as it is. That covers the repeated `Split` calls, the `k < line.ToCharArray().Length` guards and the `Index`/`intextIndex` counters. Restructuring any of that would mix a logic change into a readability change, and I want this one to be easy to review as behaviour-neutral. I still need to search the rest of the class for any other reads of `miaidata1`, `miaidata2` or `miaidata1text`, so that no later reference is left dangling. If `miaidata2` is used further down, every use needs the new name.

In the update loop the recording timeout compares `recordTimer` against `(loader.GetAudio("TSAll" + zuid) as AudioClip).length + 20`. I'll drop the `as AudioClip` cast and read `.length` directly. That is only valid if `GetAudio` is declared to return `AudioClip`, which it probably is given how it's used. Before removing the cast I'll check the loader's signature. If it returns `Object` or some other base type, the cast has to stay or the file won't compile. If the return type is already `AudioClip`, the cast is a no-op: a null result throws on `.length` either way, so the edge case behaves the same.

In the save path, `LAMEPreset preset = LAMEPreset.ABR_128;` exists only to be passed to `WaveToMP3`. Passing `LAMEPreset.ABR_128` inline removes a line and leaves the call the same. In `BuildMd5`, `cl` merely aliases `str`, so I'll hash `str` directly. The UTF8 encoding, the lower-cased hex output and the stripping of '-' all stay as they are. The unused `pwd` local stays as well, since removing it doesn't affect the hash. In `ChangeTime`, `(int)((time) - hours * 3600)` has a redundant inner pair of parentheses. Writing `(int)(time - hours * 3600)` keeps the cast over the whole subtraction, so the `/ 60` and `% 60` still run on the integer result. Dropping the wrong parentheses would cast only `time`, and that is the one spot where I have to be careful.

No other file needs to change, because these are all locals or private details of this class. `BuildMd5` remains static with the same signature, so any caller is unaffected.

Verification is a behaviour-parity check. The project must compile, which confirms the `GetAudio` return type assumption. Loading a poem whose `ju1` has several '$'-separated lines should give the same number of rows and the same characters per row, with spaces removed, with pinyin switched both on and off. Recording past the clip length plus 20 seconds should still trigger the auto-stop tip. `BuildMd5` should return the same hex for a fixed input as before. `ChangeTime` should format values such as 59, 61 and 3661 seconds identically.